The test helper that reads PayPal error messages from the logic source still looks for the file under the old "001_Logic" folder. That folder has been renamed to "Logic", so the lookup fails and PayPal message tests break. The helper needs to point at the new location.

Right now `PaypalMessage` builds its path as `Env.Root` plus "001_Logic/src/PayPal.cs" and reads the file with `File.ReadAllText`. It then regex-matches the `case <code>: return "...";` line and unescapes the captured string. Now that the project folder is called "Logic", the read throws a file-not-found error before the regex ever runs. Any test comparing page text against the PayPal error message fails for that reason alone. The doc comment names the same stale path, so I'm updating it too, to keep it accurate.

I'm keeping the approach of parsing the source text rather than referencing the logic assembly directly. That avoids pulling a new dependency into the test project. The only fix besides the doc comment is the relative path string. Other test helpers or build scripts probably hard-code "001_Logic" too and still need a search. A test should call `PaypalMessage` with a known code and check that it returns non-empty text instead of throwing.